The client only knows where to register a licence and fetch updates. It has no addresses for activating a licence, checking licence status, the admin API, or the Telegram bot that binds and renews a machine. Without these, those features cannot reach the server.

ServerConstants builds each endpoint from BaseUrl through Url(...). Today it has LicenseRegisterUrl, UpdateManifestUrl and an update-host entry, and IsConfigured is true when BaseUrl is non-empty. The new licensing flows need their own endpoints. Activation and status checks need URLs. The developer panel and code generation need an admin root, and users need a link to the Telegram bot. I'm adding them next to LicenseRegisterUrl as static readonly fields built by the same Url helper, so they all follow whatever base URL is set and the tests' stub server gets every call.

Each admin call (users, stats, revoke, issue, code generation) appends its own path. So I expose a single admin root rather than one constant per action. The bot link takes the machine ID as ?start=, which callers add themselves. The tests set DETOUR_SERVER_URL before ServerConstants is first read. They should check that admin and code-generation calls against the stub end in AdminUnauthorized.